Three things go wrong during play. If the game is paused and the form gets covered or repainted, the board does not come back and the player sees a blank or stale screen. Choosing End while paused does not reliably end the game; it can leave the menu in the wrong state or start a new game instead. From level six on, the arrow keys stop steering the falling brick because input is no longer read between falls. The wanted outcome: a paused board redraws on repaint, End on a paused game ends it and resets both menu items, and keys steer at every level.

Right now the form's paint handler does real work only on the first paint. It creates the off-screen bitmap and its Graphics, draws the splash, clears firstTime, and does nothing on any later paint. While the game runs, DisplayBoard keeps redrawing, so this goes unnoticed. Once the game is paused, nothing redraws, so a repaint leaves the board gone. The next-brick preview is drawn straight to the screen through CreateGraphics, so it is lost in the same way. In the fall loop, the wait is INITIAL_INTERVAL minus INTERVAL_DECREMENT times the level times 3. The comment says that from level 6 this is zero or negative, so the wait loop is skipped and Tick runs on every pass. Keys are polled inside that wait, so at level 6 and above they are never read.

For the repaint, I will make later paints copy the buffered bitmap to the screen and redraw the next brick. That means the form has to remember the last shape passed to DisplayNext. I prefer this to asking the presenter to redraw the board, because the bitmap already holds exactly what was last shown and the paint handler needs no game state. For speed, I will clamp the delay at level 6 and above so it stays at 50 ms instead of going to zero. I could instead poll input once even when the wait is skipped, but keeping a real minimum wait keeps the loop shape the same and still gives the keys a window. For End while paused, the end path must reset mnuPauseResume back to "Pause" along with setting mnuStartEnd to "Start". I still need to check the Start/End handler and the pause loop to see why a click there can begin a new game, probably because the paused state is not cleared before play is tested.

While I am in DisplayNext and the highlight path, I will dispose the Graphics from CreateGraphics and use Brushes.Black instead of allocating SolidBrush objects. These are small cleanups and do not change behaviour. DisplayNext should record lastNext only after its null check, so a null call does not wipe out the remembered shape.

The existing test already drives the game with a timer that sends a left key and then clicks Start/End. I will extend it so the timer clicks Pause instead. After the run loop returns, the test asserts the menu reads "Resume", calls form.Refresh and pumps messages, and then checks that the leftmost brick is still at the moved position. It then restarts the timer and clicks Start/End. If the timer fires again after that click, the click must have begun a new game rather than ending the paused one, so the tick sets a restarted flag and ends that game. The test asserts the flag stayed false, and that the menus read "Start" and "Pause".

A new test covers level six. It reads the presenter's private level field through reflection and forces it to 6 on every tick, because levels are otherwise only reached by clearing lines. It waits until a real shape replaces the splash (leftmost brick above zero), sends the left key, and waits 250 ms. It then asserts the brick moved exactly one 16-pixel cell left. Pinning the exact offset, not just "moved", also catches a key applied twice.